The "copy article details" dialog lets me copy dimensions, features, configuration groups, storage options, cross-selling and master data to other articles. It cannot copy the article texts: descriptions, names, meta data and URL paths. I want those to be copyable too, so I don't have to retype them per article, platform and language.

Today the controller loads the source Artikel. It builds an ArtikelDetailsKopierenViewModel with a fixed array of IArtikelDetailCopyStrategy instances, from CopyMassGewichtStrategy through CopyStammdatenStrategy. Nothing in that array covers the tArtikelBeschreibung rows. I add four strategies: descriptions, names, metadata and URL. Each copies its part of ArtikelBeschreibung. All four take one shared ArtikelSerializationOptions. That way they clone through the same JSON settings (TypeNameHandling.Auto), and I don't scatter separate settings objects. JsonClone leaves AusgabeWeg and Sprache empty because they are JsonIgnore. SprachePK survives, though, so the strategies probably have to reattach the platform/shop and language on the target. They must also call ResetPks so that each copy is saved as a new row.

The strategy files now import the helper with "using static", since it is a static class and not a namespace. The fake connection must answer the tSpracheUsed query and the tArtikelBeschreibung select. A test should pin a few cases. Source 7 has Wawi German and shop 3 German and English. Target 8 already has a German Wawi text with a title, and target 9 has none. After the copy, append and replace each produce the expected rows per platform, shop and language. The existing title on 8 is handled as the mode says.